In the washing stage class, every place that fetches the personal follow camera stores it in a local called `js`. The name says nothing about what the variable holds. It recurs across the per-frame camera control, the camera animation helper, the setup that attaches the camera to the shoe, and the end-of-wash sequence. Readers have to look up the declaration each time to learn that it is a `PersonFollowCamera`. These locals should get descriptive names so the camera handling reads plainly. Behaviour must stay exactly the same. This matches the wider cleanup of cryptic names under way in the project.

The WashProduce class asks CameraController.Instance.GetFollowCameraMessage for the camera tagged CameraTag.personal in four places, and each time it receives the result in a local named `js`. In the per-frame control it clamps CameraDistance between 7 and 25 and calls SetFollowCameraRotate with a strength clamped between 0 and 50. In CameraAnim it sets isAim and starts SetAnimCameraRotate with a callback that invokes endAction. During setup it calls SetFollow on the shoe's "CameraRoot" transform and seeds CameraDistance from shoesPath.startShowPath.startDistance. In the end sequence it fetches the camera again after releasing biShua. The code works. The problem is readability: `js` gives no hint of its type or role, and in a class that also handles brushes, paths and timers, that slows down anyone tracing camera behaviour.

I am renaming the local to personFollowCamera, after its declared type. The other renames going on alongside this one follow the same pattern: Tween fields become animTween and changeTween, and generic callback parameters become code and msg. Naming by type is the simplest consistent choice. A role name like "cam" or "followCam" is possible, but the codebase has several camera kinds keyed by CameraTag, and repeating the class name removes any ambiguity.

I am deliberately not folding the repeated lookup into a shared helper or a cached field. The code suggests it would be tidy, since the same three-line fetch appears four times. But caching would change when the camera is resolved, and the setup path and the early-return paths depend on looking it up fresh each time. Restructuring also widens the risk well beyond a naming cleanup. I am also keeping the old-style declaration followed by `out personFollowCamera` rather than switching to inline out variables, so that only the name changes.

The edge cases come down to control flow, and none of it should move. The per-frame method and CameraAnim return early when GetFollowCameraMessage is false. The setup path ignores the boolean, checks the variable for null, and logs "未加载到虚拟相机" before returning. In the end sequence, the declaration still sits before ObjectManager.Instance.ReleaseObject(biShua), and the lookup comes after it. I will keep that order so the release happens regardless of whether the camera exists. Each rename stays inside its own method scope, so I need to check that no method already has another local or parameter named personFollowCamera, which would cause a conflict. Within these methods none appears, and the compiler will catch any I missed.

Nothing outside this file needs to change for this rename, because the variable is local. The PersonFollowCamera class is getting its own internal field rename to animTween at the same time. That is private, and SetAnimCameraRotate keeps its signature and still returns the tween, so the call from CameraAnim is unaffected. I should still search the rest of the class for any leftover `js` after editing, including inside the remaining body of the end-of-wash block, so the rename is complete.

A test should confirm the behaviour is identical, not the new name. Scroll input should still clamp CameraDistance to the 7–25 range. The mouse-offset strength should still reach its cap of 50. CameraAnim should still fire endAction when the rotation completes. When the personal camera is missing, each path should still return as before, with the setup path logging its message. A compile pass plus a quick run through the wash stage with the camera present would cover this.